The in-level shop does not start in the right state. The HUD is meant to hide it when it wakes, but the shop is built only after the HUD has already woken. The shop should exist by the time the HUD starts, so the HUD can hide it and show it on demand during play.

Today `Hud.Build` creates the "HUD" root and adds `HUDLogic` to it right away. Much later it calls `ShopUi.Build(l_ui, null, l_hud)`, which builds the shop as a child of that same root. Components added to an active object probably get `Awake` as soon as they are added. If so, `HUDLogic.Awake` runs before any shop object exists, so its step that hides the shop has nothing to act on. Moving the `ShopUi.Build` call earlier inside the same root would not work either, because the shop builder takes the `HUDLogic` as an argument. The HUD has to exist first.

So I'll give the shop its own UI root, "HUDShop", created with `Kit.UiRoot` before the "HUD" root. The shop is then built into that root, and only the parent changes. Its objects are laid out under the earlier root, so they should wake ahead of the HUD. The in-level shop's prices and the level's shop flags are being filled in alongside this. A test should check that after `Build` the shop object exists and is hidden, and that it can still be shown later in the level.